The availability calendar's short-label lookup for default units no longer compiles, because the unit enum now spells its character-count members out in full. The labels for total and weighted character counts should keep resolving to the same short resource strings as before.

This switch maps each UC3DefaultUnit value to a localized short label through RentaZoResourceManager. It currently matches TotalCharCount and WeightedCharCount, but the enum has been renamed so those members are now TotalCharacterCount and WeightedCharacterCount. The old case labels no longer match any member, so the build breaks here. The word-count members keep their names and need no change.

I only update the two case labels. The resource keys still use the "CharCount" spelling, and I leave them alone so existing translations keep working without touching the resource files. Any other switch or comparison on the old member names probably needs the same rename, and I still need to search the project for them. The default branch still throws ArgumentOutOfRangeException, so a missed mapping would fail loudly at runtime. A test should check that every enum value, especially both character-count units, returns its expected short label without hitting that exception.